In several view models, the names of injected services don't match their types. An IUserProfileService is stored as _settingService and its constructor parameter is called userSettingsService. An IManageAppService arrives as manageUserService, and in some classes it is also stored as _manageUserService. Anyone reading these classes is misled about which service is in use, and the same dependency goes by different names in different files. The field and parameter names should describe the service they hold, and be consistent across the view models. Behaviour must not change.

MainViewModel takes an IUserProfileService through a constructor parameter called userSettingsService and keeps it in a field called _settingService. Every use of that field is a user-profile operation: GetAll by AppSession.SecureId when a notification query arrives, Subscribe and Unsubscribe when the page sets a notification, and Load when restoring the saved UserProfile into AppSession.Data. Reading "setting service" next to a separate ISettings parameter in the same constructor makes it look as if two settings abstractions are involved, which is confusing.

The cause is plain naming drift. The interfaces seem to have been renamed while the names built on them stayed behind. The same pattern shows up with IManageAppService. AppSettingsViewModel keeps it in _manageUserService. UserViewModel and MainContainerViewModel take a manageUserService parameter but already assign it to a field named _manageAppService. So the field names are partly migrated and the parameter names are not.

I'll rename to match the type: _userProfileService and userProfileService for the profile service, and manageAppService and _manageAppService for the app service. I could rename only the private fields and leave the constructor parameters alone, since fields are the more visible part. But parameter names show up in constructors and are what a reader checks against the field, so leaving them half-done keeps the inconsistency. I'm also not touching the interfaces or the ISettings dependency. This change is meant to be purely cosmetic.

The one real risk is whether anything depends on a parameter name. C# named arguments would break if a caller writes userSettingsService: or manageUserService:. UserViewModel passes its parameter positionally to its base constructor, so that call is fine. MvvmCross resolves constructor dependencies by type, so the IoC container should be unaffected. Still, I need to search the project for named-argument calls and for tests or mocks that build these view models with named arguments. Reflection on field names is unlikely, but a quick search is worth it. Each usage site has to change together with its field, in MainViewModel and also in LocalSettingsViewModel, where the same field name appears, and in AppSettingsViewModel, whose field is _manageUserService. Otherwise the build breaks, and that is a reliable check in itself.

Since nothing should change in behaviour, a test should confirm that existing behaviour holds. Constructing each view model through the container should still work. Notification get and set requests in MainViewModel should still call GetAll, Subscribe and Unsubscribe with AppSession.SecureId and dispatch the same JavaScript events. The profile load at app start should still copy the loaded UserProfile into the session.